The parameter for the total number of bolting cycles still uses the old access levels (Public, MsgPvm, Dtc) and the old data identifier NumberOfBoltingCycles. The other calibration parameters are moving to the None/User/Admin access model and renamed identifiers, and this one needs to match them. Without that, it resolves access and identification differently from its neighbours.

Today ParamTotalNumberOfBoltingCycles maps Public to ReadOnly, and MsgPvm and Dtc to WriteOnly. It passes DataIdentifierType.NumberOfBoltingCycles to the base constructor with a range from 0 to 2147483647 and zero decimals. The access-level enum and the identifier names are being reworked across the project. Sibling parameters such as the runtime counter, cause of error, buzzer intensity and maintenance warning move to None as ReadOnly and User and Admin as ReadWrite. So this counter must follow, or it will reference enum members that probably no longer exist. I will change its table to the same three entries and switch the identifier to TotalNumberOfBoltingCycles.

One point needs care. The privileged levels go from WriteOnly to ReadWrite, so User and Admin can now read the counter as well as write it. That matches every sibling, so I keep it consistent and do not invent a special case. I leave the numeric arguments, the empty unit string and RestoreDuringRestoreAll = false as they are. A test should check that the access type for each level is correct. It should also check that the parameter resolves to the TotalNumberOfBoltingCycles identifier and that it is still excluded from restore-all. Any other users of the old identifier name still need a look.